When the same layout object is run again on a different graph, the lazily built node stepper and relaxer are still tied to the previous graph. Later steps then act on the old graph. Each run should work only on the graph it was given.

The method that starts a run sets currentGraph to the new graph and clears copyListener. It leaves stepper and relaxer alone. Both are built lazily the first time they are needed, and each is constructed with worker and currentGraph. So once a NodeStepper or NodeRelaxer exists from an earlier run, the null checks skip construction, and the old instance keeps operating on the graph it was created for. To fix this, I reset both fields to null at the same point where currentGraph and copyListener are reset. The next use then builds fresh helpers for the current graph.

I prefer this over rebuilding the helpers on every call. Reuse within a run is deliberate, and that is also why I don't compare the stored graph on each call. I also update the comments so they say "in a run" and "per run". A test should run the layout on two different graphs in sequence and check that the second run's steps and relaxation affect only the second graph's nodes.